CPAttributes instances created through the drawing-settings constructor have no active-flag array, so calling GetHashCode or Equals on them throws. Equals also treats two attribute sets with identical flags as different whenever they are separate arrays, which breaks dictionary and set lookups. Equality and hashing should work for every instance and compare the flag values themselves, not array identity.

Today GetHashCode starts from the integer value of AttributeType and loops over AttributeActive to add one per true flag. The protected constructor that takes CPDrawingSettings never assigns AttributeActive, so that loop throws a null reference. Equals has two problems. It calls AttributeActive.Equals, which throws on the same null. BitArray also does not override Equals, so the call is a reference comparison, and two distinct arrays with matching bits compare unequal. That does not break the contract stated in the comment above GetHashCode, which says equal instances produce the same hash. It also makes hash-based collections treat duplicate attribute sets as distinct.

I'll guard the hash loop with a null check, so a null array hashes as just the type value. For Equals I'll add a private static helper that does an element-wise comparison. Two nulls count as equal, one null counts as unequal, differing lengths are unequal, and otherwise every bit must match. Changing the hash to cover bit positions isn't required, because equal flags always give equal counts. Complete still throws on these instances, so the constructor comment needs updating to name only Complete. Tests should check that separate arrays with the same bits are equal and hash the same. They should also check that null-flag instances hash and compare without throwing, and that a null versus non-null array or a length mismatch is unequal.